The summary of the simulation run says only that heat demand is covered through the cascade and the rest stays uncovered. The run now also balances electricity hour by hour, and the result page will show that side. The documentation should describe this second step too.

Today the summary covers a fixed sequence. Heat demand from load profiles, buildings, hot water and process heat is covered in the order of Deckungsfolge.Waerme by the generators that have a place in the cascade. What remains is uncovered, and the result ends up in Tab_Ergebnis. Progress is reported per month, and cancelling throws OperationCanceledException and writes nothing. The electricity side is not mentioned at all. Alongside this, the result writer now stores each PV system's share of battery charging and uses the corrected BHKW feed-in column. The loader reads that side back through StromDatenLaden. So the run's own description is now the one place that hides half of what it does.

I only need to add a sentence between the heat step and the result. It says that the electricity of the consumers and the heat generators is covered each hour by BHKW, PV, storage and the grid, and it points to StromBilanzieren. Nothing else in the summary changes: the progress and cancel sentences stay as they are. I still need to confirm that StromBilanzieren is the member that actually does the electricity balance, so the cref resolves and the XML documentation build does not warn. There is no behaviour to test. A clean documentation build is the check.